In the lunar eclipse computation, the vector that points directly away from the sun (the axis along which Earth's shadow falls) is named as if it pointed toward the sun. That makes the shadow-centre math read as if it had the wrong sign. Please give it a name that matches its meaning, without changing any eclipse output.

When LunarCoverage is positive, the code builds the moon's disc basis with MoonBasis, sets toSun to Scale(sun, -1), and projects it onto right and up. It divides by Dot(toSun, moon) * Math.Tan(mr) to get ShadowX and ShadowY in moon radii, and sets ShadowRadius to tan(umbra)/tan(mr). The math is right, because the umbra's centre lies in the anti-solar direction. The name is the problem: anyone reading toSun would think the sun vector had been negated by mistake and might "fix" the sign, which would put the shadow on the wrong side of the disc.

I will rename the vector to antiSun in all four places it appears and leave the arithmetic as it is. I considered dropping the Scale call and negating the results, but that changes the expressions for no benefit. The 1e-9 denominator guard and the ShadowRadius formula stay the same. A test should check that ShadowX, ShadowY and ShadowRadius match their current values for a sample eclipse. It could also check that a moon sitting exactly anti-solar gives a shadow centre at about (0, 0), provided the basis vectors are perpendicular to the moon direction, which I still need to confirm in MoonBasis.